The CPU sampling utility is hard to read and easy to misread. The helper that subtracts two FILETIME readings carries the same name as the Windows API that only orders two times, and the locals in the usage loop have cryptic abbreviations. Neighbouring utility code has similar noise: a misspelled optional parameter, redundant casts and pointless temporaries. I want these cleaned up without any change in behaviour, so later maintainers can follow the arithmetic.

The sampling loop calls GetSystemTimes, diffs each of idle, kernel and user time against the previous baseline, and stores the new readings as the next baseline. It skips a zero kernel-plus-user interval to avoid dividing by zero, computes busy percentage as (kernel + user − idle)·100/(kernel + user), and retries when the result falls outside 0–100. The helper doing the diff is called CompareFileTime. That name suggests the Win32 function that returns a sign, not a 64-bit difference, so a reader could easily assume the wrong semantics. The locals idl, krl, usl and sl add friction.

I'll rename the helper to FileTimeDifference and the locals to idle, kernel, user and usage. This is purely cosmetic. The joining of the two 32-bit halves stays untouched, and so do the argument order (previous, current), the zero guard and the range check. A wrapper or a comment would leave the misleading name in place, so renaming is cleaner. The helper is private, so callers outside this class are unaffected.

Nearby utilities get the same treatment. The optional parameter timoutAction in WaitFor becomes timeoutAction. Named-argument callers would break, so I still need to look for any. A redundant using goes, and so do the copy-into-temp locals in the tree walkers. The explicit decimal cast on the CPU percentage can drop, since the method returns an int, which converts implicitly. A test should pin that 600 kernel, 400 user and 250 idle give 75. It should also check that zero intervals and out-of-range readings are resampled, not returned.